With the new mock-data and test code added to the project, the short name `Enumerations.RelationshipTypeEnum` in the collection fetch logic no longer resolves reliably to the TIMSS enumeration. The project should build again, and children of a new one-to-many parent should still skip the database query.

When `ForceFromDatabase` is False, the fetch path in `BusinessObjectCollection` checks whether `ParentObject` is a new object and `Relationship` is one-to-many. In that case it skips `FetchFromDatabase`, because such children cannot be in the database yet. The check refers to `Enumerations.RelationshipTypeEnum.OneToMany` without qualification. The project now gains more code under its own namespaces. That probably brings in an `Enumerations` name, or an import, that makes the short reference ambiguous or points it at the wrong type. Other places are hitting the same problem with `Functions`, which is being written as `TIMSS.Common.Functions`.

I could add or reorder imports or use an alias. Fully qualifying the name as `TIMSS.Enumerations.RelationshipTypeEnum` is the smallest fix and does not depend on how each file's imports resolve. The condition, its short-circuit order and the `Else` branch stay exactly as they are. I still need to check the file for other bare `Enumerations.` uses. A test should confirm that filling children of a new parent in a one-to-many relationship runs no query unless `ForceFromDatabase` is True.